The main module of the MagneticSensor test package no longer builds cleanly once the project uses strict type checking and the current Quasi97 and QPS Splitter references. Several calls leave out arguments or depend on implicit conversions that the compiler now rejects, and other test classes have the same problem. Please make the module compile without changing how it behaves. Sweep validation, the coarse/fine sweep warnings and the field transforms must work exactly as before. Also, the manufacturer name the package reports is out of date and should read "Northwind Test Systems".

Today the module depends on the compiler being lenient. `ValidateSweepPlane` calls `FieldSplit.GetCustom("ZAvailable")` with only one argument. Every coarse/fine sweep check calls `qst.UserMsgBox` with a message, `MsgBoxStyle.OkOnly` and `AssyTitle`, and supplies no fourth argument. The two field-transform routines assign `FieldSplit`, which is typed as `QPSSplitLib.iSplitIntrf`, straight into a local typed as `QPSSplitLib.iSweepFieldIntrf`. With strict checking on, that interface-to-interface assignment is an implicit narrowing conversion and will not compile. The trailing parameters on `GetCustom` and `UserMsgBox` probably need to be passed explicitly against these references, so the short calls fail too.

The fix is to state in the code what the lenient build used to supply. I'll pass `Nothing` as the second argument to `GetCustom` and `0` as the last argument to `UserMsgBox`. Both are probably the values the omitted defaults supplied, so behaviour should not change, but I still need to confirm those defaults against the interop signatures. For the splitter I'll write `CType(FieldSplit, QPSSplitLib.iSweepFieldIntrf)`. I could instead retype `FieldSplit` itself, but it is a public module field that is used elsewhere, and most callers need `iSplitIntrf` members such as `Features` and `GetCustom`. Casting locally keeps the change contained. Turning strict checking off for this file would also hide the errors, but the aim is for the whole project to compile strictly, so I won't do that.

The cast needs some care. Before, the implicit conversion did the same runtime check, so `CType` throws an `InvalidCastException` in exactly the cases the old code did. In the second transform routine, a guard on `Features And SplitterFeature.FieldSweep` returns `NoSweepMode` before the cast, and that guard stays as it is. The first routine casts without a matching check, and that behaviour is unchanged too. `CBool` around the `GetCustom` result is already explicit, so an empty result converts the same way as before. The messages and the `Return False` after each warning keep their current text and flow.

The `Manufacturer` constant moves from "Example Test Systems Ltd" to "Northwind Test Systems". It is public, so anything that displays it or writes it into files or the registry will pick up the new text. Any code that compares against the old literal still needs a look.

The other test classes need the same kind of work to compile strictly. `clsTransverseVBias`, `clsAngleVBias` and `clsPerpTransvVBias` have to declare `Implements iMultiChannel.ChannelTypes` and `DeviceTypeStr`. Their `ValidateItem` calls need an explicit type argument, such as `Of Short` or `Of Single`, so the value is not widened. The `gFrCW.MaxMin1D` calls need their trailing arguments passed explicitly, and `UserMsgBox` gets the extra `0` everywhere. The stress calls need to use the enum members `strStoreParams`, `strRunStress` and `strrestoreparams`. The pre/post order of those stress calls must stay the same.

A test should check four things. `ValidateSweepPlane` still returns `XY` when the splitter reports no Z axis, and returns the requested plane otherwise. A setup where the coarse sweep is narrower than the fine sweep still shows the warning and returns False, in both the field-sweep path and the angle-sweep path. Both transform routines still produce the same configuration when the splitter implements `iSweepFieldIntrf`. The reported manufacturer string now reads the new name.